Across the game scripts, engine types and singletons are reached through the AllalorEngine namespace. Examples are RData for FX references, AudioManager, UIScreen, SoundBankInfo and MonoSingleton. The engine library the project builds against exposes these types under FrimaEngine instead, so every file that still names AllalorEngine breaks compilation. The NexoBlade power is one of these files. Its data fields, its electrode helper and its sound calls all need to refer to FrimaEngine. The behaviour must stay exactly as it is: the same FX, the same sound names and the same timing.

NexoBladeData declares nine FX references typed as AllalorEngine.RData. These cover the lightning, trail, electrocute and weapon-glow effects plus five per-weapon circuit effects. The NexoBladeElectrode constructor takes an AllalorEngine.RData and passes it to FXManager.Instance.PlayFX. NexoBladePower keeps its current weapon FX in an AllalorEngine.RData field. It also calls AllalorEngine.AudioManager.Instance in three places. UnleashPower plays "Power_NexoBlade", OrientedChainLight plays "NexoBladeHit", and the finish path stops "Power_NexoBlade" after setting m_IsFinished.

The engine namespace is now FrimaEngine, so every fully qualified AllalorEngine reference fails to resolve. This is not specific to this file. GameAudioManager, FlamaUltimate, GarageInteractionScreen and MonsoonStormData need the same rename, and probably more scripts than those. The fix is a mechanical swap of the namespace qualifier, with type names, member names and call arguments left alone. The sound strings and the PlayFX arguments stay identical. The order of setting m_IsFinished, stopping the sound and calling OnPowerDone does not change either.

One option is to add a using FrimaEngine directive and drop the qualifiers. GameAudioManager already has a using line. I still keep the fully qualified form here. This file deliberately qualifies these types, and some of them may collide with game-side names, AudioManager in particular. A using directive could also make an unqualified name ambiguous with a global type. A namespace alias mapping AllalorEngine to FrimaEngine would hide the old name instead of retiring it, so I am not doing that either.

The risk I care about is serialization. RData fields on a PowerData asset are probably serialized by the type's name and assembly, not by its namespace qualifier. If the type really is the same class under a new namespace, Unity may or may not keep the existing asset references intact. Whether the NexoBlade and MonsoonStorm power assets still have their FX slots filled after the rename needs a check. Any FormerlySerializedAs or MovedFrom handling is an engine-side question, not something to add here. I also still need to search the whole project for leftover AllalorEngine mentions, including strings, because a single miss keeps the build broken.

The main test is that the project compiles with no AllalorEngine references left. Past that, I want a playthrough of NexoBlade. It should show that the weapon glow and trail FX spawn, that electrodes attach to struck enemies, that both sound cues play, and that "Power_NexoBlade" stops when the power ends. That confirms the serialized RData references and the audio singleton survived the rename.